The ScreenCapture component compares its boolean flags against throwaway local variables that are always true, such as `if (start == m)` and `if (_recFlag == m)`. Reading this makes the start, toggle and record checks look more complicated than they are. As part of a wider readability cleanup across the project's scripts, these checks should read as plain boolean conditions. Capture behaviour must not change.

Right now `Start`, `startCapture` and `Update` each declare a local bool set to true, named `me` or `m`, and compare against it. The checks are `gameObject.activeSelf == me`, `start == m` and `_recFlag == m`. A bool compared with true is the same as the bool itself, so the locals add nothing. They only suggest there might be some other meaning. Some of these ifs also have odd padding before the statement. The fix is to drop the locals and test `gameObject.activeSelf`, `start` and `_recFlag` directly. I'll keep the surrounding logic untouched: the q-key debounce through `_inputFlag`, the log messages, the `CaptureScreenshot` path built from `directoryPath` and `_flame`, and the `endFlame` bound.

I could also restructure the debounce block, whose brace layout is awkward, but that goes beyond a no-behaviour-change cleanup, so I'll leave it alone. The same `flag == true` pattern shows up in `HPGauge`, and that file gets the identical treatment in this same cleanup. No test is realistically needed beyond checking that the project still compiles. If I want to confirm, toggling capture with q and seeing the frames written should work exactly as before.